The SelectedMenu state message on the data filter state provider is declared as carrying a nullable menu item. Subscribers therefore have to guard against null even though a selection is always a real menu entry. It should carry a non-nullable DataFilterMenuItem, so the contract says what actually flows through it.

The IDataFilterStateProvider interface types SelectedMenu as IStateMessage<DataFilterMenuItem?>. Both implementations create it with bus.CreateStateMessage<DataFilterMenuItem?>: MessageBusDataFilterStateProvider and the abstract MessageBusCommonDataFilterStateProvider. ApplyFilter is already a non-nullable DataFilterMenuItem message, so SelectedMenu is the odd one out. The doc comment on FilterApplied even points to SelectedMenu as its example of a nullable payload. I'm tightening the type to DataFilterMenuItem in the interface and in both providers' property declarations and CreateStateMessage calls, since the implementations must match the interface exactly. I also need to reword the FilterApplied comment so it no longer refers to SelectedMenu. FilterApplied stays nullable on purpose.

After this, the compiler will flag anything that still publishes null to SelectedMenu. Subscribers that compared against null can drop those checks, though each one probably needs a look to make sure null wasn't used to mean "no selection". Tests should check that publishing and subscribing to SelectedMenu still work with a concrete menu item on both providers.